Report titles are not centred on the printed page. Many reports print the title flush left at a fixed position, and others land somewhere arbitrary. The currency turnover-and-balance report even puts it at a negative position, off the page's left edge. Every report title should be centred across the page, whatever the title's length or the page's width, so headers look consistent.

Today the STR title line that reports emit carries an x position that is mostly a fixed 10. That is the left margin, not a centre. Where some other value appears, it does not match a proper centring either: 28.5 for "Rachunki bankowe", 68 for "Meldunki dzienne", 57 for "Karty pracy", and -14 for "Walutowe zestawienie obrotów i sald ". The negative one shows that whatever offset is computed can push the text off the page. So the problem is probably in the shared code that places report titles, not in individual reports. It seems either to skip centring or to work it out from a wrong page width or a wrong text measurement. I still need to look at where that position is computed, and I will fix it there once rather than patch reports one by one.

The centred x should come from the page's printable width and the title's measured width in Verdana 11 bold. The half-unit values such as 84.5 and 67.5 point to half of a width difference. Landscape reports probably get a larger centre, as the 99 for the currency report suggests. Font, size, bold flag and y stay as they are: y remains 20, and 25 in the accounting note. The tests then need their expected STR lines updated to the new x values across every report that asserts one. Those assertions pin the exact position, so a regression back to 10, or to a negative x, would be caught.